Player progress such as strength, experience and level stars is lost when the game closes unless something has explicitly saved it first. Quitting from the main menu, a level on the field, or the win screen should keep that progress for the next launch.

The scenes are built in code through Obj and Add. None of MainMenu, the field scene or WinGame creates anything that ties GameLoadSave into the object lifecycle. GameLoadSave is only used through static calls like setStrength, setStars and saveAll, so values changed during play sit in memory until someone calls saveAll. The current test calls saveAll by hand, which hides the gap. I want each of these scenes to carry a "GameLoadSave" object with the GameLoadSave component. Its quit handling can then flush everything when the host quits. I still need to check that the component actually saves on application quit.

I could create one instance and keep it across scene loads instead. But MainMenu gets reloaded, so that would need duplicate checks. One instance per scene keeps each scene self-contained, and only one exists at a time. The test should set stats and stars, quit through the host without calling saveAll, restart the engine, and assert that the stats, rank and stars come back.